Several fields on the main form carry meaningless names such as O1YhBFD3PE, M5YhXrDRNS and uRPhm9puFW. That makes the code that rebuilds the default configuration and the code that builds the drive's input and output index mapping hard to read and risky to change. Names in the shared field declarations and in the serial receive and drive-identification code have the same problem. Each of these fields should have a name that says what it holds, such as the controls-updating flag or the input and output index lists. Behavior must not change at all.

In this file the bool O1YhBFD3PE is saved, set to true while the default configuration is rebuilt through ConvertOtherDataInfoToOtherConfigDataInfo and DisplayOtherData, and then restored to its old value. The declarations show that _bUpdating is just an expression-bodied alias for it, so the flag means "controls are being updated". I'm naming it isUpdatingControls. M5YhXrDRNS and uRPhm9puFW are lists that are cleared and then filled in reverse order from InputIndexArray_CD and OutputIndexArray_CD, up to DigitalInputCount_NR and OutputCount_NR entries. They are the input and output index maps, so they become inputIndexMap and outputIndexMap.

This is a rename only. The field declarations live in another part of the partial class, and they change in the same pass. That is also where p10h9Hrj3c, c9bhL0RlT1 and LENhds0JWm become isIdentifyingDrive, driveModelNumber and driveSubModelNumber, and where Ltvh8sxwmL becomes receiveBuffer. The declaration of the two index lists still needs a look so that it matches the new names. Every other reference across the partial files has to move too, or the build breaks. I'm keeping _bUpdating as an alias rather than folding it in, because callers probably use it and the rename should stay mechanical. I'm leaving the odd-looking asoh2g1Bad as it is for now, since I haven't confirmed what it holds.

Nothing about ordering, bounds or the restore of the old value changes. The reversed indexing still needs at least DigitalInputCount_NR and OutputCount_NR entries in the split arrays, and that stays as it is. A test should check that, after the default configuration is rebuilt, _bUpdating returns to whatever it was before, including when it was already true. It should also check that a drive info with "0|1|2|3" produces the maps 3,2,1,0, and that a second refresh clears the earlier entries instead of appending to them.